The ClickOnce core code has small readability problems. Some references use fully qualified namespaces where the short name would do. Some variable names are odd, such as a lone stream writer called writer2, and there is a misspelled field name ("Dipose") in a related class. I want these cleaned up so the code reads consistently and is easier to maintain. Behaviour must stay exactly the same.

This is a tidy-up pass with no change in behaviour. In this file, the network-deployment check spells out System.Deployment.Application.ApplicationDeployment.CurrentDeployment in full when assigning ad. I want the short ApplicationDeployment form there. That only compiles if the System.Deployment.Application namespace is imported or the name otherwise resolves. The left operand of that same condition still uses the fully qualified IsNetworkDeployed, so I probably need to check the using directives at the top of the file and add one if it is missing. The condition's order and its short-circuit logic, which is what keeps CurrentDeployment from being touched outside a network deployment, stay the same.

In the shortcut-writing code, each of the two blocks that write urlFileContents to shortcutPath has its own using-scoped StreamWriter named writer2. No writer1 exists in either scope, so I am renaming both to writer. The two scopes are separate, so reusing the name does not collide. The same pass drops redundant System.Diagnostics and System.Net prefixes in sibling files and fixes iphmDiposeThread to iphmDisposeThread. Those short forms also depend on the matching using directives, which I need to confirm. None of this changes behaviour, so no new test is needed. A build, plus the existing checks for the deployment path and shortcut creation, should be enough to pin it down.